The Equals overrides across the Ebx types name the cast comparand inconsistently: temp, type, value, quary and so on. That makes the generated code harder to read and review side by side. Give it one consistent, descriptive name everywhere, with no change in behavior.

In HeightMapGenDynamicState.Equals, obj is cast into a local called temp, and ViewVector, TimeStamp and FieldFlagChanged0 are compared through object.Equals. Sibling types do the same thing under other names: type, value, and the misspelled quary in MovieStaticState. None of these says what the variable is, the object being compared against, and the mix makes the many near-identical overrides harder to scan. I'm renaming the local to other everywhere, since that is the usual C# idiom for the comparand. Where a GetHashCode accumulator has an odd name, such as readonlyField in StreamingValronoRatios, I'm renaming it to hash.

This is a pure rename. The null and type checks, the fields compared and the order of comparison all stay as they are. The float == comparisons keep their NaN behavior, and I'm not fixing that here. Further files need the same rename, and I still need to check that no other member or parameter in scope is already called other. No new test is needed. The existing equality and hash tests should pass unchanged, which pins down that behavior did not move.